The helper that looks up stored strings by numeric key has unclear names, and they differ by file: `LongPathHelper` and `Extensions` call `ResourceStrings.beg`, while `CollectionHelper`, `ChannelLabel` and others call `ResourceStrings.aqq`. A reader of the path-prefix checks, the missing-dependency detection or the label formatting cannot tell what these calls do. Every call site should use one clear, descriptive name that says it returns a string. Behaviour must stay exactly the same: the same keys, the same returned strings and the same path handling.

In `LongPathHelper`, every prefix test and every rebuilt path gets its text from `ResourceStrings.beg(key)` with a negative integer key. The path is first made absolute with `GetFullPath`. For one prefix, the first 8 characters are replaced. For another, 4 characters are stripped, but only when a drive-rooted path remains. In the reverse direction, 2 characters are replaced, or a prefix is prepended to a drive-rooted path. The logic is fine. The problem is the accessor name, which says nothing. The same kind of call appears as `aqq` in other files, so a reader has to learn two opaque names for what is probably the same lookup. Whether both resolve through the same table still needs a look before I treat them as one.

I will rename the call sites to `ResourceStrings.GetString` and keep every integer key as it is. I considered two alternatives and rejected both. Keeping `beg` and `aqq` as aliases would leave the confusing spellings in place. Inlining the literal strings would touch the key table and risk subtle text differences in comparisons that depend on exact prefixes. Each comparison mode stays as it is: `OrdinalIgnoreCase` for most tests and `Ordinal` for one. Each substring offset also stays as it is.

All callers must switch at once or the build breaks. That covers `ToShortPath`, the missing-resource checks, `ChannelLabel.ToString` and `AppendFields`, and further files. A search for leftover `beg(` and `aqq(` calls should find nothing. Tests should show that normalisation output is identical for each prefixed form, share paths, drive-rooted paths and relative input. They should also cover `ToShortPath`, the missing-dependency detection and the `ChannelLabel` text.